The shared test game setup registers only some gems as scriptable items, and "Blue Gem" is not among them. New tests for the Smeagull boss fight probably rely on Blue Gem existing in the item manager. The setup should register Blue Gem so those tests can run against a complete item list.

The test fixture builds an ItemManager and fills allScriptableItems from a fixed list of names: Coin, Red, Yellow, Green and Pink Gem, Coal, Dark Torch, the bars, Anvil and Furnace. Each becomes an InventoryItem with max 999. Blue Gem is not on the list, so any mod code that looks up "Blue Gem" by name in this setup would find nothing. I infer that the new Smeagull feature (its drops or a recipe) uses Blue Gem, though I still need to check exactly where.

The simplest fix is to put "Blue Gem" into the same name array, next to the other gems. That keeps it built the same way as every other item rather than being created ad hoc inside one test. The order of the array may matter if anything indexes items by position, so that needs a quick look. The new Smeagull test should then pass wherever it depends on the gem resolving, and the existing tests should behave as before.